Several local names in the game's scripts are unclear, such as CurrentcharacterIndex_assemble in PlayerHealth's retry branch. I want them renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In PlayerHealth, the retry branch runs when CharacterManager.instance.ischaracterRetry is true and characterIndexretry is not -1. It casts characterIndexretry to an int and stores it in a local called CurrentcharacterIndex_assemble. That index is then used to read health and speed from CharacterManager.instance.character, and maxHealth is set to match healthAmount. The "_assemble" suffix means nothing I can see, and the odd capitalisation doesn't fit the camelCase locals elsewhere. Renaming it to characterIndex says plainly what the value is, and the same name is already used for the loop variable over buyedCharacter in CharacterManager.

This is part of a wider sweep of vague names in other scripts, such as _temp, zz, y, GetRandom, and the item loop variable wrongly named gunIndex. Those get the same kind of rename, and a few one-use temporaries are inlined. I keep the cast, the condition and the assignments exactly as they are, because only names are meant to change. There is no new behaviour to test. The checks are that the project still compiles and that a retry still starts with the chosen character's health and speed, with maxHealth equal to healthAmount.